Several identifiers in the Art-Net model code are misspelled or mislabeled. The node field for the last poll reply is spelled "Pool", and a region label around the Net property handling doesn't describe its contents. Fix these so the code reads correctly and is searchable by the real terms.

The node class in the Art-Net model keeps a timestamp field called lastPoolReply. It is set when the node is created and set again when a poll reply comes in, next to isConnected being set to true. "Pool" is clearly a typo for "Poll". Anyone searching for poll-reply handling would miss it. I'll rename it to lastPollReply at the declaration and the assignment in the reply handler. Because the field is public, other code may read it, probably for timeout or disconnect checks. I still need to search the whole project for every reference, or the build breaks.

The region named NoneBlankingFunction wraps the documentation and code for the Net property, which swaps out the stats arrays and universe node lists. Calling it NetProperty matches what it holds. Only the label changes, so there is no behavior change. In the same cleanup, the adapter scanner's collectNetworkInferfaceInformation gets its spelling fixed. No test needs new assertions. A clean build plus the existing poll-reply tests should be enough.